The string setter for the tariff version date misbehaves. Assigning null throws instead of being ignored the way non-matching text already is. Parsing also follows the machine's current culture, so a German date such as "31-12-2000" can fail or come out wrong on non-German systems. Null should leave the date unchanged, and dates should parse the same everywhere.

Right now the setter builds a regex that only loosely screens for a dd.mm.yyyy shape. It then calls rx.IsMatch(value) directly, so a null value throws there instead of being skipped. The comments already say that non-matching text is ignored and leaves m_Tarifversion_DateTime as it was, so null should be handled the same way. I'll add a null guard before IsMatch. The other problem is that DateTime.TryParse uses the current culture. The regex assumes day-first order, but on an en-US machine "31-12-2000" probably fails and raises e0015. A date like "05.06.2000" could parse with day and month swapped. I'll pass the de-DE culture with DateTimeStyles.None so the parse matches the format the regex assumes. That is less of a change than tightening the regex or switching to ParseExact, which could reject separators the loose regex lets through today.

Tests should pin down four things. Null leaves the previous date in place without throwing. "31-12-2000" and "31.12.2000" both parse as 31 December under a non-German current culture. Text that matches the regex but is not a real date, such as "39.19.2000", still raises the FalschesDatumsFormat error. Non-matching text still changes nothing.